Local variable names in the fortification builder are misleading. Inside AddStructure, the BattleUnitController found on a spawned structure is named "tower", but it can also be a gate or a barricade. The generic "obj" and "objPrefab" names say nothing about what they hold. This makes the code harder to read and invites mistakes when someone next edits how fortifications are built or deserialized. The wanted outcome is names that describe what each variable holds, with no change in behaviour. This is part of the same naming cleanup going on elsewhere in the project.

AddStructure loads a prefab from the battleMap/fortification path using the type and name. It instantiates the prefab under either _battleUnits (for a gate) or _fortification. It then takes the GameObjectController and, if present, the BattleUnitController from the new object. The unit branch maps the structure name to a stats asset name, for example "tower", or anything that starts with "barricade" mapping to "Wall". So the variable called "tower" really holds any battle-unit part of a fortification. I rename it to "unit". The controller that gets returned becomes "structure", and the loaded asset becomes "prefab". The loop that reads XML children has its own "obj". It receives the result of AddStructure for "structure" and "other" nodes, so it should be called "structure" too, to match.

I could go further and split the unit setup into a helper, or change the name-to-asset mapping. I won't, because the goal is clarity with no change in behaviour. A pure rename keeps the review simple. The new names don't shadow anything. The loop variable "structure" is declared inside the foreach body, and AddStructure's locals are separate. The parameters in play, "type" and "name", stay as they are.

The same kind of rename is happening in other classes, such as PathController and BattleUnitCursor. Nothing outside this method's locals changes, so callers of AddStructure don't need to be touched. No new test is needed. The existing behaviour is what should be pinned down: building a fortification from XML still gives gates and towers the right owner and stats, and hexParams nodes are still handled with nothing spawned.